The WiFi debugging tool decodes door-lock temporary password frames wrongly. Depending on whether the lock's password base service is Open or Close, it shows the header fields (password length and end flag) for the wrong lock type. It also takes each entry's password length from the wrong byte, reads the schedule effective-type flag backwards, and skips an extra byte for the wrong format. Both lock formats should decode correctly, so that engineers see accurate password and schedule details.

Right now, when `DataModel.PwdBaseService.Key` is Open, the parser appends PasswordLen from `frame.Data[2]` and an IsEnd flag from bit 0x80 of `frame.Data[3]`. In the entry loop, the Close branch takes `length` from `frame.Data[i - 1]`. The schedule branch that sets `EffectiveTypeShow` to the Dict_No text and reads hour:minute fires when the flag byte is 0. After each `tempPwd` is added, `i` gets an extra increment only for Close. These choices are inverted against the actual frame layouts. The format that carries the password length in byte 2 is the Close one, which is also the one the comment marks as Calrebex1.0 in the length branch. So its per-entry length should come from `frame.Data[2]`, not from the byte before the cursor. The extra byte to skip between entries belongs to the Open format. The schedule flag value that selects the Dict_No-plus-time branch is 1, not 0.

I'll flip these conditions in place rather than swap the meaning of `DoorLockPwdServiceEnum`, because other code probably relies on those enum values. Because the cursor `i` moves with every `++i` read, the flag comparison and the trailing increment together decide whether later entries stay aligned. A test should build multi-entry frames for both Open and Close, each with several schedules. It should check the header details, each password's length, the schedule type and time text, and that the second entry parses from the right offset.